The parts list export still lists device groups as if they were parts, each with a count of one, because the filter skips a different kind of device. A group is not an orderable part. Both export paths should leave device groups out and keep every other device as it is today.

Both methods that build a PartsListExportInformation from View.Devices drop entries whose KindOfDevice is Folder and turn every other device into an item with its Id and a count of one. That check does not match device groups, so groups pass the filter and reach the export. The fix is to compare against KindOfDevice.DeviceGroup in both places. If only one is changed, the two exports will disagree about which entries they contain.

I am not reusing an existing helper such as WithKindOfDevice. Judging by its test, it keeps Device and DeviceGroup and drops UniversalApproval, which is the wrong set here and would change what the export contains. A direct inequality leaves approvals and plain devices in, exactly as today. A test should feed in a device and a device group and assert that only the device's Id comes out, with count one.